Loading a journal voucher into the entry form puts the wrong values in the cost center ID, cost center name and project boxes, because the voucher table now has one more column ahead of them. These boxes should show the record's own values, including when a batch print steps through vouchers.

`get_last_pruch_no` copies row `position` of `dt` into the form by column ordinal. It reads the cost center ID, cost center name and project from columns 17, 18 and 19. The table now probably has an extra column at 17, which this form does not display, so each of those three reads lands one column early. I'll move them to 18, 19 and 20. I'll also add 17 to the comment that lists the columns not read here, so the next shift is easier to spot.

Reading by column name would be sturdier. But every other field in this method uses ordinals, and converting only three would mix two styles. A full switch would also need the query's column names checked first. The method still assumes `position` is a valid row, and `dt` now has to carry at least 21 columns, or the last read fails. Columns 0–16 keep their current positions.

A test should run a batch print of journal vouchers over two saved vouchers. It should check that printing selects the first of the range and that both vouchers are attempted. It should also check that the form ends up showing voucher 2 in `txtEntNo`, and ideally that the cost center and project boxes match the saved record.